When a motor state response comes back from the pan-tilt unit, its State property always reads false, whatever the device actually reported. Callers querying motor state therefore cannot tell whether the motors are on. The received state should be reflected in State.

Right now MotorStateResponse has two constructors. The bool one sets State directly. The one that wraps a MoxaResponse passes the response and COMMAND to the base class, traces the call, and stops there. State has a private setter, so a wrapped response leaves it at its default of false. The data byte is available through Data, but nothing reads it. That is the bug: every received reply looks like "off".

The fix is to decode the byte in the MoxaResponse constructor, at the same COMMAND_DATA_INDEX used elsewhere. State should be true only when that byte equals 0x01, so any other value reads as false. The comments on the property and the constructor describe the old behaviour, so they need rewording too. A test should wrap responses whose data byte is 0x01, 0x00, and some other value, and check that State comes out true, false, false. It is probably worth confirming that the base constructor has already validated Data's length before the index is read.